The test() method repeats the remote config startup sequence, but its defaults leave out "first_moto_slow". That value therefore has no local fallback when test() runs. The defaults registered by test() should include "first_moto_slow" alongside the other keys.

test() builds a dictionary of defaults that includes entries such as "tut_case_fixed", "tut_multi_fixed" and "iap_entry_id". It then passes that dictionary to Firebase.RemoteConfig.FirebaseRemoteConfig.SetDefaults. Its own summary says the defaults leave out "first_moto_slow". So when this path runs, that key has no registered default, and reads of it probably fall back to Firebase's empty or zero value rather than to the class's first_moto_slow field. The simplest fix is to register the key the same way as its neighbours, using the existing first_moto_slow field as the value. I would not invent a separate literal for it.

The doc comment should stop describing the omission and say the sequence uses the same defaults. I still need to check that the normal startup path registers "first_moto_slow" with the same field, so the two paths really match. I also need to check that the field's type is one SetDefaults accepts. A test should confirm that after test() runs and before any fetch, reading "first_moto_slow" returns the field's value.